On the declaration form, the two ct20 boxes (taxpayer unit and agent) get wiped whenever the agent name is empty, even when an agent tax ID is present. The boxes should be cleared only when there is no agent tax ID, so a missing agent name alone no longer discards the user's ct20 entries.

Right now the ct20 reset runs when either TTinChung.tenDLyThue or TTinChung.mstDLyThue is null or empty. In both cases ChangeValueCell blanks the cells at CellId_ct20_donvi and CellId_ct20_daily. So a form with a valid agent tax ID but no agent name loses its ct20 values. The tax ID is what identifies a tax agent, so it should decide whether ct20 applies. The name is descriptive and may be left blank.

I'll make the check depend only on mstDLyThue and update the comment to match. I'm not adding a name check elsewhere, because the name shouldn't block anything here. What the else branch or later code does with these cells when the ID is present still needs a look. Tests should cover four cases: ID present and name empty keeps both boxes, ID empty clears both, ID null clears both, and both fields filled keeps both.